The electronic-switch keys grid in the CZG forms view has three bugs. First, refreshing the grid discards the change-state checkbox cell on every pass, even when a checkbox is already there. Second, toggling the "state first turned" checkbox for a button writes the value to the wrong key, or throws, because the grid row number is used as the key index. Third, clearing a key's name in the grid crashes with a null reference. The grid should keep its checkboxes current, write toggles to the right key, and treat an empty name as an empty string.

When the grid rows are filled, the code always disposes the existing cell in the `clmnEckChangeState` column before it checks whether that cell is already a `DataGridViewCheckBoxCell`. If it is already a checkbox, the code skips the replacement branch. That leaves a disposed cell in the grid, and the cell never gets the current `keysButton.ChangeState`. Only the replacement branch should dispose, so I'm moving the dispose inside it. When the cell is already a checkbox, I set its `Value` from `ChangeState` so the flag follows the model. The spanning logic for multi-position keys, which makes the next cell a read-only empty text cell, stays only in the replacement branch.

In the `StateFirstTurned` handler, `GetCurrentPositionIndexDtGrd` already resolves the section, key and button indices from the row. The code still indexes `ESwitchKeysButton` with `e.RowIndex`. Rows count every button position across all keys and sections, so the row number drifts away from the key index as soon as a key has more than one position or a second section exists. The result is a write to the wrong key or an out-of-range exception. The fix is to use `keysButtonIndex`, which the helper already computes. I'm not changing how the indices are derived.

In the key-name edit handler, a cleared cell gives a null `Value`. The cast to string is fine, but `Equals` with null returns false, and then `Value.ToString()` throws. I'll coalesce both uses to `String.Empty`. The comparison then treats an empty-to-empty edit as no change, and a cleared name is stored as an empty string, not a crash. After that, the lookup on `ImosList` runs with an empty `KeyName`. That path probably tolerates an empty string, but it needs a look.

Tests should cover three things. Refreshing the grid twice must leave a live checkbox cell whose value matches `ChangeState` after the model changes. Toggling `StateFirstTurned` on a row that belongs to the second key, or to the second position of a multi-position key, must update exactly that button. Clearing a key name must not throw and must store an empty name.